The card restore poll log never shows a successful restore. Even when the restore completes and "Card Restore done successfully..." is printed and stored, the status written for "RestoreCard" says it did not succeed. The poll log should report success when the restore actually finished.

Right now the restore method reports objClsCommon.IsCardRestoreSuccess to UpdatePollLogStatus for "RestoreCard" when isShowLog is true, but nothing in the method ever sets that flag. So the poll log shows whatever value the flag already holds, probably its default of false, even after a clean run. The success branch prints the console message and calls CardBackupRestoreMessageStatus with "Card Restore done successfully...", but it never touches the flag that the poll log reads.

My fix is to set the flag to true inside that same success branch, right after the success status is recorded. I set it there rather than at the final poll log call so that the "CARD/ACCOUNT STORAGE NOT YET DEFINED" branch and other failure branches leave it unset. I also update the comment next to the poll log call to match. One thing I still need to check is whether the flag is reset to false before each restore. If it is not, a success from an earlier run on a shared objClsCommon could carry over into a later failed run. A test should run one successful restore and one storage-not-defined restore, and confirm that the poll log receives true for the first and false for the second.